The device load tests include one that insists a non-UDP transport ("Tcp" in SipTransportType) leaves the device in the error state without ever registering. That outcome belongs to the SIP engine, not to our device, and is not something we want to guarantee. The suite should stop enforcing it.

Today the test brands the host, loads a SipDevice with CustomData["SipTransportType"] set to "Tcp", and waits for HookState.Error. It then asserts the peer sees no REGISTER within 300 ms before unloading. What it really checks is the engine's refusal of a transport. If the engine, or the way the device hands the transport over, starts accepting TCP, the test fails even though the device works. The test's own name says the engine is doing the refusing.

I could rewrite it to expect a working TCP registration. But SipPeer is probably a UDP-only peer, so that test would need a TCP-capable peer, which is a separate piece of work. I'll delete the test outright and leave the keep-alive test and the rest of the class as they are. I still need to check whether any other test reads SipTransportType, and whether the device does anything with that setting that deserves its own test.